When the viewer is started with a deep link on the command line whose experience code the hub does not know, the join should end as a failure. The user should see the "Not Found" dialog and the viewer should be left disconnected, the same outcome a bad code gets through the normal code path. This deep-link case needs an automated test so it cannot quietly break.

Today ConnectionManager uses a codeLookup flag to treat a hub error as a failed join, and only SkipDiscoveryState sets it. A code that arrives another way, such as a deep link that DeepLinkManager queues and picks up once the desktop client is chosen, probably reaches the hub without that flag, so its error would not end the join. The flag exists because the public experiences list also reports its errors to ConnectionManager. The cleaner fix is to give the public list its own caller that only logs its errors. Then every error reaching ConnectionManager belongs to a code lookup, and the flag can go. Patching the deep-link path to set the flag as well would leave the same trap for the next entry point.

In DiscoveryTests I want a test that pins the whole path from the user's side. It calls Unattended with no extra settings, so the comment on Unattended should say the settings are optional. It queues a link for 127.0.0.1 with code 111222333 and waits until the DeviceSelectionPage appears in the client choice panel. It then clicks Normal3DClientModeButton and waits for the OK dialog's title to read "Not Found". Finally it asserts ConnectionState.DISCONNECTED, so a dialog left over a hanging CONNECTING state counts as a failure.